The type model cannot tell value types from classes. Types read from definitions, from references and from generic instances all look like classes, so callers that need to distinguish structs and enums (for code generation and member analysis) have nothing to go on. Every type should be able to answer whether it is a value type.

Today GetTypeFromReference builds a TypeRefInfo from the TypeRef's namespace and name, caches it per handle in m_References, and ignores rawTypeKind apart from passing it on. A reference carries no base type, so the only evidence that it is a value type is the signature's type kind. I will mark the cached TypeRefInfo whenever rawTypeKind equals SignatureTypeKind.ValueType. The check has to run after the cache lookup, not only when the entry is created, because the first signature to mention the handle may be one that does not call it a value type. Once marked, it stays marked. I also stop forwarding rawTypeKind when resolving the enclosing TypeRef: a struct nested in a class must not make that class a value type, so the recursive call passes 0.

Other types need the same answer. The base type-info class gets a false default. TypeDefs answer from their base type being System.ValueType or System.Enum, but System.Enum itself is excluded. Generic instances defer to their generic definition, while arrays, byrefs and pointers are not value types. Tests should cover a struct reference, a class nested in another reference, and a reference seen first as a class and later as a value type.